Across the genrap UI code, many small methods such as getHandle, MemberwiseClone and ToString store a value in a throwaway local only to return it on the next line. This adds noise and makes the code harder to read. They should return the value directly, with no change in behaviour.

Here getHandle reads this.handle into a local named result and then returns it. MemberwiseClone does the same with base.MemberwiseClone(), and ToString with ObjectImpl.jloToString(this). The local does nothing, since none of these methods uses the value again or branches on it. The same pattern appears in the radio-button group and the font dialog code, and in other MemberwiseClone and ToString pairs. So I am making one sweep across those files instead of fixing a single class.

Returning the expression directly is the only sensible rewrite. Order of evaluation stays the same. In MemberwiseClone, ObjectImpl.clone(this) still runs as its own statement before the base call. Attributes, virtual and override modifiers, and signatures stay as they are. There are no edge cases beyond that ordering. Existing tests on cloning and string output should pass unchanged, and nothing new needs to be pinned down.